The enum members used by the replication business code are still written in the old all-caps, underscore style (ALTERACAO, EM_ABERTO, CREDITO and so on), while the rest of the project is moving to standard .NET PascalCase member names. Once the shared enums are renamed, this replicator no longer compiles. The replication handlers must follow the new names with no change in behaviour: the same update-to-insert promotion, the same handling of deletions and cancellations, and the same mapping of financial nature and voucher situation. Replication keeps the local databases in step, so any slip here would quietly corrupt data.

Every replication handler in this file follows the same pattern. It looks up the local record by its source id and sets registroExiste. It promotes a TiposOperacaoReplicacao.ALTERACAO to INCLUSAO when the record is missing. It returns early on EXCLUSAO when there is nothing to delete, and otherwise deletes the record or saves or updates it. The credit-voucher handler does something different on exclusion: it sets SituacoesNotaPrazo.CANCELADA and updates the row instead of deleting it. Two value mappings sit alongside this. PRM_OPERACAO "D" in any case gives NaturezasFinanceiras.CREDITO, and anything else, including null, gives DEBITO. A positive RECIBO_PAGAMENTO_ID gives QUITADA, and null or zero gives EM_ABERTO.

The need is purely a naming one. The enums TiposOperacaoReplicacao, NaturezasFinanceiras and SituacoesNotaPrazo are getting PascalCase members, and the other files I'm touching already refer to Cancelada, EmAberto, Credito, Debito, Exclusao and Alteracao. This file has to use the same names or the build breaks. One rename is more than a casing change: QUITADA becomes Quitado, not Quitada. Before I write it I want to confirm in the enum definition that Quitado is the same member with the same underlying value, and not a separate or new one. If it weren't, a settled voucher would be stored with a different situation.

I'm updating the references in place, not adding aliases or obsolete members with the old names to the enums. Keeping both spellings would leave two names for each value and defeat the purpose. The handlers are repetitive enough that one could argue for pulling the promote-then-delete-or-save logic into a helper, but that is a refactor with its own risk. The aim here is a rename with identical behaviour, so each call site keeps its structure and only the identifiers change. The comments still describe the rules in the old uppercase words, like CANCELADA, QUITADA and EM_ABERTO. That reads fine as prose, so I'm leaving them alone.

The edge cases are the ones the code already handles, and none of them should move. An update for a missing record still becomes an insert, and an exclusion for a missing record is still a no-op. The voucher handler still captures pessoaOld before the operation, so the previous customer can still be queued for recalculation. A lowercase "d" still counts as credit because of ToUpper, and a null PRM_OPERACAO still yields Debito. One thing needs a look: whether any NHibernate mapping stores these enums by name rather than by number. If it does, renaming the members changes what gets written and read, and existing rows with the old strings would no longer load. That would need a mapping or data adjustment outside this file.

Beyond this file, every other reference to the old member names across the solution has to move at the same time. That includes other replicator handlers, report and summary business classes, and probably UI code. The compiler will find the direct references. It won't find string literals, reflection, or any place that compares enum ToString() output, so I'll search for the old names as text too.

A test should pin the behaviour, not the names. Given an update for an absent id, the record gets inserted. Given an exclusion for an absent id, nothing happens. Excluding an existing voucher leaves the row in place with situation Cancelada. PRM_OPERACAO values "D", "d", null and another letter map to Credito, Credito, Debito and Debito. A RECIBO_PAGAMENTO_ID of null, 0 and a positive value maps to EmAberto, EmAberto and Quitado. A round-trip through persistence should also confirm that values stored before the rename still read back correctly.